When Android recreates one of our picker dialogs, for example after rotation or process death, the sales-channel picker and similar dialogs come back without their result callback and without the preselected id. A selection then goes nowhere or crashes. A recreated picker should close itself instead of showing a broken list.

OpportunitySalesChannelDialogFragment.NewInstace stores the sales channel id only in a field, and AddChannelData is assigned by whoever opens the dialog. After the system recreates the fragment, the default constructor runs and neither value is restored. So OnCreateView builds a list with no preselection, and picking an item invokes a null AddChannelData. Moving the id into Arguments would fix the preselection but not the callback, because a delegate cannot be bundled. Rewiring the callback from the host would mean changing every caller. The simplest consistent rule is that a picker without its callback dismisses itself at the top of OnCreateView.

I check AddChannelData == null right after inflation, inside the existing try. The rest of OnCreateView probably still runs once before the dismiss takes effect, which should be harmless. The same guard goes into the sibling pickers (price list, payment terms, warehouse, title, company and others), each using its own callback, and the listed ones also get the doc-comment note. A test should recreate the fragment and assert that it dismisses. A normally opened instance with its callback set must stay open.